In the snake controller, the two loops that pick a random safe platform count consecutive candidates that fall outside the search radius, and every eleventh miss widens the radius by one. The counter is named _maxDistanceLabyrinth, which suggests a maximum distance or a maze setting. It is really a miss counter. Anyone reading or tuning the search logic is likely to misread it. The counter should have a name that says what it counts, in both places, so the loops are clear at a glance. Behaviour must stay exactly the same.

In two places in SnakeControl, the initial safe-field pick and the later pick under RandomizeSafeFields, a local integer starts at zero before a while loop over the platforms tagged "Platform". A candidate that is not excluded and lies within _startSearchPlatformsMaxDistance of the player ends the loop. If it lies farther away and the counter is already at 10 or more, the radius grows by one and the counter resets. Otherwise the counter goes up by one. The counter only ever counts rejected candidates outside the current radius. Its name, _maxDistanceLabyrinth, points to a distance limit or a maze, and that hides its role. The existing comment above the first loop already explains the "every 11 misses" rule, so the name is the only thing out of step with it.

I want to rename it to _missesOutsideRadius in both methods. Each is a local variable declared inside its own method, so the rename stays contained. I'm not turning the two loops into one shared helper, even though they clearly repeat each other. The second loop has extra conditions, such as the platform count check and the IsPlayerOnThisField check, and merging them would be a behaviour-bearing refactor. This change should stay a rename. I'm also keeping the threshold of 10 and the increment as they are. The comment's statement that a board whose only platform is startField never ends the first loop remains true. I'm not fixing that here.

Since both declarations are local, nothing outside these methods should refer to the old name, though a quick project search is worth doing. Correctness comes down to every reference in both loops being renamed consistently so the code still compiles. Any test should show that picking a field still only returns platforms within the radius, and that the radius grows after eleven consecutive far-away misses, just as before.